In InscriptionTipLittlePanel, the loop that reads each row of subProp into an InscriptionRecordData uses the opaque locals val0 and val1. A reader cannot tell which column is the id and which is the level without tracing the assignments. Give them meaningful names so the intent is clear. Behavior must not change.

For each row up to rowCount, the loop creates an InscriptionRecordData. It reads column 0 and column 1 of subProp through GetInt into two ints, val0 and val1, both initialized to 0. It then assigns them to data.id and data.lv and appends data to infoList. The names say nothing about meaning. The only clue is the later assignment to id and lv, so anyone reading the GetInt calls has to look ahead to know what each column holds.

I'll rename the locals to propId and propLevel. That keeps the "prop" context of subProp and matches the id and lv fields. I could assign straight into data.id and data.lv, but they would have to be passable by ref, and I'd rather not check that for a readability-only edit. The column indices, the zero defaults, the order of the calls and the list append all stay the same. No test should be needed. A compile and a quick check that the panel still lists the same inscription ids and levels is enough.